In SharedMapStore, the local that holds the result of Poll is named `restored`. That name suggests a restore happened, but the value only reports whether a background save finished. A sibling store already uses a different name for the same thing. Rename it so that both SaveIfDue and Save read clearly. Behaviour must not change.

SaveIfDue and Save both begin by calling Poll, with Poll(true) in Save, and store the bool in a local called `restored`. Every early return and the final return pass that value straight back to the caller. The name implies something was reloaded or recovered. From the call sites, the value seems to mean that a pending background write has completed, though I still need to confirm that against Poll's body. The other store class computes the same value from Persistence.Poll and is also being renamed, there from `observedFinal`. I'll use `completed` in both so the pattern reads the same in each place. The same pass renames other locals and fields, such as Debit/Sap to Drop/Successor, sw to started, and sapSources to depositSources, so this fits in with it.

This is only a rename. Every branch must return exactly what Poll returned, and none of the conditions change: the Pending check, the Preparation readiness check, the interval check, and the initialize/ExploredPixels comparison. I won't touch Poll's signature or the timer logic. Existing tests of the return value of SaveIfDue and Save should pass unchanged. They should pin down that the method returns true only on the call that sees a write finish.